When a map smaller than the screen is drawn at a zoom other than 1, it is not centred: the offset drifts as the scale changes. At any scale, the scaled map should sit exactly in the middle of the view on each fixed axis.

When the map is narrower than the view, the else branch sets moovableX to false and fixes zonePosition.X at minus half the free space. Today that free space is computed as the view size minus the raw map size, and the whole difference is then multiplied by scale. At scale 1 this matches the comment's example: 1280 minus 1000, halved, gives -140. At any other scale it scales the view width too, which is wrong. The space left beside the drawn map is the view minus the map times scale. The Y branch has the same mistake with hauteur.

I will apply scale to the map dimension only, then halve the result and negate it, on both axes. The comment's example still holds. A test should check scale 1 against the comment's -140, plus a scale such as 0.5 where the scaled map is centred. Separately, the branch condition compares the unscaled map size with the view, so it probably needs a look for zoomed maps.